The row-ordering methods and the column-key listing method in this table class use local names that do not match their contents. Arrays of row keys are called `times`, the sort values are called `keys`, and column ids are called `types`. Anyone reading or debugging the sort logic has to reverse-engineer which array holds what, and the `keys`/`times` pair reads as if the arrays were swapped. Rename these locals so each name states what the array holds. Behaviour must stay exactly the same.

Both ordering methods, including `getRowKeyListOrder`, build an `orders` collection that maps each row key to the value in the ordering column. They copy the collection's keys into a string array named `times` and its values into an object array named `keys`. They then call `System.Array.Sort(keys, times)` so the row keys move in step with their order values, optionally reverse the result, and return it as an `ArrayList`. The names are misleading: `keys` holds the order values, not keys, and `times` holds row keys that have nothing to do with time. The column-listing method has the same problem. It copies column ids from `getKeys(null)` into `types`, sorts them by their `idxs`, and returns them.

I rename `times` to `rowKeys`, `keys` to `orderValues`, and `types` to `colIds`, and leave `idxs` as it is. I apply the same renames in both ordering methods so the two copies stay parallel and easy to compare. I considered pulling the shared copy, sort and reverse sequence into a helper, since the two blocks are identical. I keep this to a pure rename so the change is easy to review and carries no risk to behaviour. Extracting a helper can be a separate step.

Nothing outside these methods should change. They are locals, the return types stay `ArrayList` and the string array, and the argument order of `Array.Sort` is kept: the order values are the sort keys and the row keys are the items. Existing behaviour tests still apply. A test should check that rows come back sorted by the order column in both `asc` directions, and that column ids come back in index order, so a swapped argument would show up.